In the dream gift buy window, opening a gift that is not a precious box, or a precious box with no reward entries, leaves the contents viewer showing the list from the previously viewed gift. The viewer should show no contents for such gifts, so players aren't shown rewards that aren't in the gift.

Right now the refresh code starts `list` as null and only fills it from `RefReward.GetRewardList(refItem.RewardList[0], null)` when the item type is `PrizeType.FS_precious_box` and `RewardList` has entries. The guard then requires `list != null && list.Count > 0` before calling `itemViewer.RefreshListView`. So for any other gift, or a box whose reward list comes back empty, the viewer is never refreshed and keeps its old cards. The comment even says the viewer keeps its previous list, which is the bug.

I'll initialise `list` to an empty list and drop the `Count > 0` condition, so `RefreshListView` runs every time and clears the viewer when there is nothing to show. I'm keeping a null check in case `GetRewardList` can return null. I also need to check that `RefreshListView` and the loop over `wrapCardList` cope with an empty list. A test should switch from a precious box to a plain gift and confirm the viewer ends up empty.